Loading the PID filter state into the DVB packet filter panel takes minutes when the full set of 8192 PIDs has to be placed into the pass and filter lists. The panel should fill both lists quickly, so the dialog doesn't appear to hang.

Right now, after building the Passing and Filtering collections, the method walks each one and, for every PID, checks ListPass.Items.Contains and ListFilter.Items.Contains, then calls Add or Remove one at a time. Contains and Remove scan the list linearly, and each Add or Remove repaints the ListBox. With thousands of PIDs that becomes quadratic work plus thousands of redraws, which is why it is so slow.

Since Passing and Filtering together already describe the full wanted state, I can skip reconciling item by item. I clear each list and refill it with AddRange inside BeginUpdate/EndUpdate. That gives one repaint per list and no per-item searches. Passing and Filtering probably hold typed items, so I cast to Object before building the array AddRange needs. One side effect is that list order now follows the collections rather than the earlier contents, and any existing entries absent from both collections get dropped. I should check that the collections really cover every PID the lists are supposed to show. A test should confirm that both lists end up with exactly the Passing and Filtering contents and that a full 8192-PID load finishes promptly.